The internal helper that maps a phase to its header colour is named `iit`, which tells a reader nothing about what it does. Its behaviour matters, since it returns Color.Empty for phases it does not list and callers rely on that, so it should carry a descriptive name that reflects this. It should also be distinguished from the similar `GetColor` delegate. Behaviour must not change.

The method called `iit` takes an AN.PhaseType and switches on it to return a Color. Its summary says unlisted phases yield Color.Empty, and SetHeaderColorPhase relies on that to leave a label's existing colours alone. Line-to-line pairs take their first phase's colour. Further down, after SetHeaderColorPhase, sits the public `GetColor` delegate, which does almost the same mapping but falls back to the light PhaseUnknown colour. With a name like `iit`, the difference between the two is invisible at the call site. I'll rename it GetColorOrEmpty so the empty fallback is in the name itself and it reads as the counterpart of GetColor.

Inside this file, the callers are the three assignments in SetHeaderColorPhase, plus the `GetColor` doc comment that says "Unlike iit". The comment should be updated too, or it will point at a name that no longer exists. The method is internal, so other files in the assembly could also call `iit`. I'll search the project before renaming and fix any hits. This is a pure rename with no change in behaviour. Any test should just confirm that unlisted phases still return Color.Empty and that AB still matches A.